The hover checks in the VR menus compare the hovered element to each button, tile, PC row, Forget pill, add-address button and pairing Cancel button through an explicit cast to object. The cast adds nothing to the comparison and makes these lines noisier than they need to be, and it can be flagged as a redundant cast. I'd like these comparisons written plainly and consistently across the address, list, library, PC and pairing views, with hover highlighting behaving exactly as it does today.

Each refresh routine works out a local `hot` flag, or `hotForget` and `hotAdd`, by testing `hovered == (object)x`. With the cast, this is always a plain reference comparison. The flag then only picks a colour: the blue shades for the address buttons and the pairing Cancel pill, translucent white for list buttons and the Forget and add-address buttons, and a darker glass for online PC rows. Nothing else depends on it, so the comparison only needs to answer whether this exact element is the hovered one.

I think the cast is redundant. If `hovered` holds the shared element type, or object, then comparing it directly with a button, tile or row still resolves to reference identity. The cast only changes behaviour if one of these element types defines its own `==`. In that case the cast forces reference equality, and dropping it would pick up the overload instead, or raise a possible-unintended-reference-comparison warning when `hovered` is typed as object. Before I drop it, I need to check the declared type of `hovered` and the classes behind `addressButtons`, tiles, rows, `row.forget`, `addAddressButton` and `pairingButton`, and confirm that none of them overloads equality. If one does, I should use ReferenceEquals at that site, as the address loop already does for `addressAdd`.

I'll change every hover site together so the views stay consistent. That covers the address-button loop, the list buttons (where `button.enabled` still gates `hot`), library tiles, PC rows and their Forget pills, the add-address button and the pairing Cancel button. The existing `ReferenceEquals(button, addressAdd)` call is a separate identity check, and I'll leave it as it is. Edge cases stay as they are now. When nothing is hovered, `hovered` is probably null, and every comparison with a live element gives false. A disabled list button still doesn't light up. A hovered offline PC row still keeps the plain glass colour.

A test should pin down identity semantics. Only the element that is actually hovered gets its hot colour, and a different element of the same kind does not. With no hover, every element shows its idle colour. The confirming state of Forget still wins over hover, because "Sure?" shows the red tint whether or not the pill is hovered.